The WinForms helper code is wordier than it needs to be. It has unused usings, explicit types where the type is obvious, and long comments that restate the code. The navigation bar and its items should read more compactly, in line with the other controls being tidied. Item order, names, heights and the click-to-action behaviour must stay as they are.

GenericNavBar builds three top-docked NavItem buttons: "Close", "Save" and "Inquiry". Each is named "NavItem" plus its text and is 32 high. Because docking stacks from the last added, Inquiry ends on top. That ordering note sits inside the constructor, and I want it as a short comment on the class instead. NavItem overrides OnClick, calls base.OnClick, then runs Action?.Execute(this, e). That override is the only reason `using System` is there, for EventArgs. If I hook Click with a lambda in the NavItem constructor instead, the using goes away and the class gets shorter. AddItem can use `var` like the other files being tidied.

One difference needs care. Today the Action runs after every Click subscriber, because base.OnClick raises the event first. With a constructor subscription, the Action runs before any handlers added later. PerformClick still reaches it through OnClick. I should check whether any caller relies on its own Click handler running before the Action. A test should pin down three things: a click or PerformClick executes the assigned Action exactly once with the item as sender, a null Action is harmless, and the stacking order puts Inquiry first from the top.